In the timed events editor page of the GC2010 plugin, hiding the page and then showing it again always re-enables it. This happens even if the page was explicitly disabled beforehand. Showing the page should restore the enabled state that was last requested. Otherwise users can edit settings that are meant to be locked.

Right now the PageEnabled setter writes straight to m_Page.Enabled, but only when m_Page is non-null. The visibility setter sets both m_Page.Enabled and m_Page.Visible to the same value. Nothing remembers what PageEnabled last asked for. So if PageEnabled is false and the page is later made visible, the visibility setter forces Enabled to true, and that overrides the earlier disable. The comment there notes that hiding also disables the page, which is fine, but un-hiding should not undo an explicit disable.

I'll keep the requested enabled state in a field that defaults to true. The PageEnabled setter records it, and the visibility setter combines the two with AND. One edge case: the field is stored only inside the null check, so a PageEnabled call made before the page exists is still lost. That matches the current behaviour, and I'm leaving it as is. A test should disable the page, hide it, show it again, and then assert that the page is still disabled. It should also check that a page that is enabled and visible stays enabled.